When the speed unit is set to m/s, the exports disagree with what the program shows. In the Excel/CSV export of a test, the speed column does not match the speeds in the grid, so the largest exported speed is not the grid's Vmax. The export of forces at the target speeds also reports the wrong speeds and forces. This probably stays hidden in mm/s, where no conversion happens. Both exports should give speeds in the user's chosen unit, matching the grid, so that exported files can be trusted whatever unit is set.

In the per-sample export, the Speed case prints `ToUserUnits(CSng(speed), UT.VEL)`. In the per-tooth averaging, `v_mspeed(ang)` is set to `ToUserUnits(mSpeed(ang) / vueltas_pos(ang))`, and `v_x` follows it. I think the speed values reaching both places are probably already in user units by then, so the conversion is applied a second time. With the default mm/s setting the factor is probably 1, which would explain why nothing looked wrong until m/s was chosen. The averaged speeds also need to line up with `speed_data`, whose target speeds are in mm/s. Converting the averages to user units puts them on a different scale from the targets they are matched against.

The fix is to print `speed` unconverted in the Speed case. In the averaging, the mean should go back to system units with `ToSystemUnits`, so `v_mspeed` and `v_x` share the units of `speed_data`. I prefer this to adding another conversion at the print step, because it keeps one conversion point per path. The speed export then presumably converts to user units only when it writes its output. That still needs a look, because the test expects m/s values there.

The tests must run with `units_vel` set to "0" (m/s) before `StartMain`. The setting goes back to "1" right after start and again after `f.Close()`, so later tests are not affected. For the Excel export, a test should check that the grid's Vmax equals the maximum of column 4 across the data lines, to 3 decimals. For the speed export, each speed should equal `speed_data(...) / 1000` to 6 decimals. The damping check then scales to 500 per m/s, with the same ±10 allowance. The existing checks on sign order, the `modo` value and the first cell values stay as they are.